A few problems in the Appendix 2 flange window. When the selected attached-to item matches no cylinder, opening the defaults crashes instead of skipping the shell lookup. When the default sizes fall back to the last table row, SI models get an inch bolt size and no metric bolt area, though every other row is converted. The next part's start position is taken from the raised-face text box rather than the flange's stored raised-face thickness, so the two can disagree. All three should be consistent and should not crash.

In the default-size lookup, `FindCylinder` is constructed and then checked with `cyls != null`. A freshly constructed object is never null, so the guard does nothing. If no cylinder matches `cmbAttachedTo.SelectedItem`, `cylinderFound` is presumably null, and `cyls.cylinderFound.frmCylinderDimensions` throws. I'll test `cyls.cylinderFound` instead. When it is null, `tn` and `currentShellID` keep whatever values they had before. Someone should still check that those values are acceptable fallbacks.

The fallback branch takes the last row of `flgDim` and sets `numBolts`, `boltSize` and `noBolts`. The comment after it says the SI bolt area "was already set inside the loop", but that only holds for rows picked inside the loop. On the last-row path in SI, `btnBoltLookUp.Text`, `Ab_each` and `Ab` are never set, and `boltSize` stays in inches. `FormBoxUnitConverter` only converts the text boxes afterward, so it does not cover these fields. I'll repeat the loop's SI handling in that branch. It looks up `GetBoltArea` with the inch size, converts the area with `UnitsConverter.Inch2Tomm2`, multiplies by `noBolts`, and only then scales `boltSize` by 25.4. The order matters: the area lookup must run before the scaling. Factoring this into a shared helper is tempting, but copying the small block keeps the change local. I'll also reword the comment so it no longer claims the work happens only in the loop.

For the `z1` advance, `txtRfThk_L.Text` is parsed with `Convert.ToDouble`. That can fail on odd input, and it can differ from the value the flange object actually holds. Using `objAppendix2FlangeASME.RfThk` ties the position to the model's data. `txtFlgLength_L.Text` is still read from the text box, and I'm leaving that alone. Tests should cover three cases. With no matching cylinder, the window opens without throwing. On the last-row fallback in SI, `boltSize` is in mm and `Ab` equals `noBolts` times the converted per-bolt area. `z1` increases by the flange length plus `RfThk`.